The random room enemy spawner filters enemies by difficulty against `DifficultyDifficultPlus`. That no longer matches the difficulty names used elsewhere in the project, so the spawner needs to use the current tier name. It should still draw only enemies below the hard tier.

Right now `SpawnCompletelyRandomEnemies` makes up to three attempts. The first always spawns and each later one spawns with a 75% chance. Each spawn takes a random entry from `Platforms.Runtime.Configuration.Enemies`, keeping only enemies whose `Difficulty` is less than `EEnemyDifficulty.DifficultyDifficultPlus`. Other code is moving to renamed enums; for example, the compendium now uses `EItemRarity.DontDrop` and `EPickupItemType.Combat`. So the difficulty enum probably now names this tier `Hard`, and the old member would no longer compile.

The fix is to compare against `EEnemyDifficulty.Hard` and update the summary comment to match. I keep the strict less-than comparison, because the intent is to exclude the hard tier and everything above it. I should confirm that `Hard` sits at the same ordinal position the old member did, since any reordering would quietly change which enemies qualify. The spawn-point ordering, the 75% rolls and the three-point requirement stay as they are. A test should check that every enemy this method returns is below `Hard`, and that at least one eligible enemy exists in the configuration.